The two thread-launching helpers that start the binary pattern searches are hard to read. They take a parameter named `xx` and use throwaway locals `a` and `t`. Rename these so the code says what it does, keeping behaviour exactly the same.

Today `FindAllBinaryPatterns` and `FindBinaryPatterns` each take an object called `xx`. Each wraps `findAllBinaryPatternsOb` or `findBinaryPatternsOb` in a ParameterizedThreadStart held in a local `a`, builds a Thread in `t`, and starts it with `xx`. Nothing is wrong functionally. The names just hide intent, and the two-step construction adds noise. I'll call the parameter `args` and pass the ParameterizedThreadStart straight into the Thread constructor, keeping a local named `thread`.

I'm deliberately not swapping in a thread pool or tasks, though the pattern invites it. The doc comment says each call gets a new foreground thread that keeps the process alive until the search ends. Background pool threads would change that. Thread creation, the delegate target and the start argument all stay identical, so no callers need touching. There's no behaviour to pin with a new test. Existing search tests, if any, should still pass unchanged.